The attribute parser files in Dalronia.Xml.FO.Attributes refer to the attribute value interface through an opaque alias, n1B74Attribute, which points at Dalronia.Xml.FO.IAttributeValue. Every signature, field, explicit interface member and cast uses that alias. Anyone reading or changing these parsers has to translate it back in their head, and it is easy to mistake it for a separate type. The alias should be replaced with the real interface name everywhere it appears in these files. Behaviour, public signatures at the type level, and parsing results must stay exactly as they are.

Right now this file has a using directive that aliases Dalronia.Xml.FO.IAttributeValue as n1B74Attribute. Everything below it uses the alias. That covers the return types of the Parse methods on the length parser, VisibilityParser and WritingModeParser, and the four sub-property parsers of WhiteSpaceProperties. It covers the values array and the typed properties inside WhiteSpaceProperties, the explicit interface implementations of Type, Resolve, the three ToLength overloads, GetAbsolute and HasSameUnit, and the cast in the clone method. The alias name is unclear and tells a reader nothing. It also hides the fact that the type is just the ordinary attribute value interface.

The root issue is only naming. Since a using alias is resolved at compile time, n1B74Attribute and IAttributeValue are the same type. So the fix is a rename of the alias, and the compiled output should not change. I'm keeping a using alias whose name matches the real interface, rather than deleting it and relying on a namespace import. The file already aliases several other types this way: AttributeStore, AttributeName, IResolveContext, ErrorFactory and AttributeNameTable. Keeping the pattern limits the change to a textual swap and avoids bringing in names from Dalronia.Xml.FO that might clash with something in this file. Renaming those other aliases too would be tempting, but that is a separate and larger change, so I'm leaving them alone.

The edge cases are about the compiler rather than runtime. The explicit interface implementations in WhiteSpaceProperties must name the interface, and because the alias is declared with exactly that name, IAttributeValue.Resolve and the other members still bind correctly. An alias named IAttributeValue could clash if this file also imported a namespace that exposes an IAttributeValue. The alias targets the real type, though, and in C# aliases take precedence over type names imported by using directives, so an ambiguity probably can't arise here. Still, I'll let the build confirm it. The clone cast to an array of the interface and the ValueResolver.ParseValue assignment in the length parser just need the same textual swap.

The same alias is declared at the top of several sibling files. These include LengthRangeAttribute2, ConditionalLength and ViewPrintAttribute, and others beyond those. Each file's using alias applies only to that file, so every file that declares it has to be updated on its own. If I missed one, it would keep compiling, but the old name would survive there. Afterwards I'll search the whole project for n1B74Attribute to make sure nothing is left, including in doc comments. One comment in LengthRangeAttribute2 mentions a similarly opaque n0BA5. That's outside this task and I won't touch it.

Nothing at runtime changes. WhiteSpaceProperties still has four slots indexed by name.Id. The sub-property parsers still write into the shared instance and return null. The length parser still maps enable to zero and disable to an infinite length. The WritingModeParser overloads still return their defaults for a null instruction.

For verification, the main check is that the project builds cleanly and the existing parser tests still pass unchanged. A useful test would parse white-space-collapse, linefeed-treatment and wrap-option on one element in different orders. It should check that WhiteSpaceProperties keeps values that were set explicitly, and that cloning gives an independent values array. Another test should cover the length parser's enable and disable mapping and the WritingModeParser default. These tests fix the current behaviour, so any accidental change made during the rename would show up.